The method in WorkspaceEditorTool that builds a renderer model document stores its root RENDERER element in a local variable whose name is a misspelling, "rendereronde". The typo appears in every place that sets attributes and appends children on that element. This makes the code harder to read, search for and review. The variable should be named correctly throughout the method. The generated XML must stay exactly the same: same root element, namespace, NAME, LABEL, PATH and ICON attributes, and DESC and MODE children. The fix is purely cosmetic.

The method creates an XmlDocument, adds a UTF-8 declaration and appends a RENDERER element. It keeps that element in a local called "rendereronde". It then sets the xmlns attribute on it and imports NAME and LABEL from the definition node when they are present. It reads strBaseName back from the NAME attribute. It adds PATH and ICON after registering the files under "Renderers" and "Bitmaps", and appends a DESC child and one MODE child per mode. "rendereronde" is plainly a transposition of "renderernode", and because the variable is used so often the typo keeps showing up.

I'm renaming the local to renderernode everywhere in its scope. Nothing else changes. I considered a more descriptive name like rootElement or a switch to XmlElement, but the neighbouring variables (child, child1, attr, mdl) follow the same short lowercase style. Changing the type could also alter overload resolution, so a straight rename is the least risky choice. Because the variable is local, nothing outside this method can refer to it, and no other file needs to change.

The only thing to watch for is a missed occurrence, which would be a compile error rather than a silent change. I'll search the method, including the mode loop that runs past the part I'm editing, to make sure no "rendereronde" remains. A compiler-aware rename in the IDE is safer than find-and-replace. The existing behaviour is preserved on purpose. For example, strBaseName still dereferences the NAME attribute even when the definition has no NAME. That is out of scope here.

A test should compare the output for a representative renderer definition before and after the rename. The definition should have NAME, LABEL, DESC, a lib file, an icon and a couple of modes. The serialized XML should match byte for byte: the same root element and namespace, the same attribute order and the same child order.